The helper that resolves shot settings in the blaster script is named `P`. A one-letter name says nothing about what it does, so anyone reading the long run of assignments that build a shot has to go look up the helper to learn that it picks the first value that is set: the per-weapon override, then the group value, then the built-in default. I want the helper to have a name that states this precedence, so the shot-building code reads plainly. Behaviour must not change; every resolved bolt, light and impact value must stay exactly as it is.

Right now `P(over, group, fallback)` returns `over` if it is at least zero, otherwise `group` if that is at least zero, otherwise `fallback`. A negative number means "not set", so zero counts as a real value. The method that builds a `Shot` calls it ten times, for Length, Speed, Width, the muzzle, bolt and impact light ranges and intensities, and ImpactScale. Each call passes -1 as the override when `o` is null, which makes that level fall through to the group value. The comment above the helper already describes the precedence, but the call sites don't, and `P` gives no hint of what the call means.

I'll rename it to `FirstSet`. That describes exactly what the helper does, returning the first argument that is set, and it pairs well with the existing comment about the nearer section winning. I thought about also folding the repeated `o == null ? -1f : ...` into the helper, for example by passing the override object and a selector. That would be a behavioural refactor, though, and it would add delegates on what is probably a per-shot path. The colour line and the `ImpactPtfxEnabled` int line use their own inline ternaries with different types and sentinels (`HasColour`, `>= 0` on an int), so a float helper doesn't cover them. I'll leave them as they are rather than widen the scope.

The threshold stays `>= 0f` exactly, so a value explicitly set to 0 still wins over the group and default, and anything negative falls through. The default values (3f, 900f, 0.06f, 4.5f, 9f, 2.2f, 4.5f, 3f, 6f, `_impactScale`) stay as they are. The method is private static, so callers outside this class can't be using the old name. Still, I should search the rest of the class for any other `P(` call beyond these ten before renaming, because a leftover call would simply fail to compile.

A test, if one is practical around this script, should cover the precedence: an override of 0 is used, an override of -1 with group 5 gives 5, and both negative gives the fallback. It should also check that a null override object yields the group or default values for every field. After the rename, the resolved `Shot` fields should be the same for the same config.